Inserting a list of axCodeStatusKarbar records always reports success, even when some inserts fail. Callers cannot tell that rows are missing. The list insert should report a failed status when any record fails to insert, and an empty list should still count as success.

The list overload of Insert loops over axList and calls the single-record Insert for each entry, but it throws away the returned OperationStatus. Its own doc comment admits this: it reports success unless an exception escapes. Each record runs in its own connection and transaction, so a failed record leaves the earlier rows stored and the later ones still attempted. The only thing missing is the report. I will capture each record's status and, when it is not OperationSuccessful, assign it to the method's status. I keep the loop going rather than stopping early, because stopping would change which rows get stored.

If several records fail, the last failing status wins. That is good enough to signal failure, but callers will not learn how many records failed. The status variable is probably initialised to success before the loop. I need to confirm that, because it decides the empty-list result, which the doc comment says is success. The comment itself has to be rewritten. A test should check three things: all records succeed gives success, one failing record makes the method return that failure while the other rows are still stored, and an empty list gives success.